The Product Info screen tests (Pquery) reach into the form. They call the private txtcode_Validating handler by name with a hand-built CancelEventArgs, and they press buttons with PerformClick, in one place after moving focus by hand. None of this is what a user does. So a test can pass even when typing a code and tabbing away, or clicking a button, would behave differently in the real form, including under Mono. The tests should drive the screen the way a person does, by typing into the code box, leaving it with Tab and clicking buttons, and they should check the same outcomes as before.

Today the tests in ProductInfoTests check the code box by filling f.txtcode.Text and then invoking "txtcode_Validating" through the Call_ helper with a CancelEventArgs. They read e.Cancel to see whether an empty code is held and a real code is accepted. The report buttons are pressed with PerformClick. Before BtnPrint the test has to call f.BtnPrint.Focus() itself so that the code box loses focus first, as a mouse click would make it do. That extra step shows the problem. Validation in these tests happens only because the test calls a private method, not because focus moves. The form's real behaviour is never exercised: whether Validating fires when focus leaves, and whether Cancel keeps the focus.

I want one small way to say "type this and leave the box". A private shared TypeIn takes the box and the text. It selects the box, sets its text and returns Leave(box), which leaves with Tab and reports True when the box keeps the focus, meaning the check refused. The first test then reads as two plain assertions. An empty code is held and "T15Q" is not, and the product name, MRP and buying rate follow as before. The later tests call TypeIn without checking its result, since they only need the code loaded. Button presses go through Click instead of PerformClick. I expect Click to move focus the way a real click does, so the manual Focus call before BtnPrint can go. That needs a quick look at the shared helper.

I could have kept Call_ and only swapped PerformClick for Click. But then the code box would still be checked by hand while the buttons were clicked properly, and any focus-driven bug in txtcode_Validating, such as it running again or being skipped, would stay hidden. Driving the code box through focus is the point.

The ProductTests sibling uses a TypeIn that also treats the box staying the form's ActiveControl as "held". That covers a message box taking the window's focus under Mono. Pquery's empty-code check probably just cancels without a message, so Leave alone should do here. If the check does show a message, the test would fail and I would need the same fallback, so I will watch for it. Once nothing here uses CancelEventArgs, the System.ComponentModel import can go.

The ProductSubCat form is changing in the same effort because repeated validation under Mono was reloading its record. Pquery may have a similar exposure. After TypeIn, later clicks on BtnRct, BtnSales, BtnPrint or BtnGp could fire txtcode_Validating again. If that reread had side effects, the monthly purchase of 180 and sales of 72, the issue of 3 on T15S1, the closing balance of 7 and the single GP row would show it. I leave Pquery's code alone unless these tests fail.

The tests should pin down the following. An empty code keeps focus in the box. A known code lets focus leave and fills LblProduct, txtmrp and txtbyrate. Receipts and sales totals come out for the current month. Printing, reached through a real click, produces the ledger with the right issue and balance. The GP grid fills after Ui.Until waits for it.